Multi-track (format 1) MIDI files usually keep their tempo in a first conductor track that holds no notes. When such a file is loaded, the note tracks never see that tempo, so their note timings come out wrong. Each note track should follow the file's tempo, so that callbacks fire at the right times.

ProcessMidiTrack builds an MTrack from the events of one track, mid.Events[i], and handles meta events through ProcessMeta. It reads nothing from any other track. In a format 1 file the TempoEvents usually sit only in track 0, the conductor track. So a note track that has no TempoEvent of its own probably falls back to some default tempo and schedules its notes at the wrong seconds. My fix: when the file format is 1, i is not 0, and the track has no TempoEvent, I first feed each TempoEvent from track 0 through ProcessMeta for the new track. After that the track's own events go through the usual loop. A track that carries its own tempo keeps it, and track 0 is left alone.

A test should build a notes-free conductor track at 60 bpm (1000000 µs per beat) and two note tracks with no tempo of their own. It should then check the order of strikes, the per-track callbacks, and the elapsed play time. It should also check that a per-track callback fires even when no callback is set for every note.